The sweep window test for Elite Level 1-1 expects "Sweeps left today: 3" even after the scenario has already won a fight on that level. A won fight uses up one of the day's runs, so the assertion should expect the reduced remaining count.

The test drives the game up to the PVE sweep main window. It waits for the SweepOneBtn, checks that the level name reads "Sweep: Elite Level 1-1", and then asserts that RestSweepCount reads "Sweeps left today: 3". Earlier in the same scenario the player wins a fight on this level, and that win consumes one of the level's three daily runs. The label therefore correctly shows 2, and the test is the thing that is wrong. I am not loosening the check or reading the count dynamically, because pinning the exact value is what proves that a win draws down the shared daily budget.

The fix is the expected string "Sweeps left today: 2", plus a short comment explaining why it is 2. Nothing else in the flow changes: clicking SweepOneBtn and checking that the PVESweepWindow banner shows "Sweep 1" stay as they are. I should probably still confirm that the earlier fight in this scenario really targets Elite Level 1-1.